When the user picks a different quantity unit in the spinner, the unit being replaced should be recorded in the quantities preferences in a predictable way. Updating the hidden unit field from the spinner should not also run the text-change handling meant for ordinary changes to that field.

Today `OnClick`, which `spinner_ItemSelected` fires through `PerformClick`, only writes `spinnerUnitQuantity.SelectedItem` into `textQuantityOculto.Text`. It relies on the side effect that this assignment runs `BeforeTextChanged` on the same listener, which saves the old unit. Because the whole watcher runs, the other callbacks fire too. They probably contain logic meant for real edits that should not run on this programmatic update. The save also depends on the order in which Android calls the watcher.

I will make the save explicit. Before changing anything, I write the current `textQuantityOculto.Text` to `QuantitiesPreferences` under "unitQuantityString". Then I detach `this` as the text watcher, set the text, and attach it again. I prefer this to adding a guard flag inside each watcher callback, because the callbacks stay unchanged and the bypass stays in one place. `Apply` writes asynchronously, which is probably fine because later reads go through the same preferences object. I also need to check whether the old `BeforeTextChanged` save still matters elsewhere.

A test should select a new unit and check two things. First, "unitQuantityString" holds the previous unit and the hidden field shows the new one. Second, a later edit to the field still reaches the watcher, which proves the listener was attached again.